Looking up a mapped field in a data file table is done in two places: once when building import rows, and once when finding the source unit for a field. Each place has its own copy of the rule: try the name as mapped, and if that fails, try it again with all spaces removed. Because the rule lives in two places, the copies can drift apart, and a fix made to one can be missed in the other. I want that lookup rule written once and used by both places, with no change to how fields are found today.

Right now the import loop calls GetFieldIndex on the current FileTable with the column caption. If that returns a negative index, it calls again with RemoveAllSpace applied to the caption. The comment there explains why: a source file may name a field without spaces. The unit lookup that runs for fields other than Data_DateTime does the same two calls on strFieldName, without the comment. The two copies are the same logic, and I can't see any reason they should differ.

I'll add a small private method on the same class, GetFieldIndexWithSpaceRetry. It takes the FileTable and the name, does the first lookup, retries with spaces removed only when the result is below zero, and returns the index. If neither lookup finds the field, it returns -1. The explanatory comment moves onto this method so it covers both call sites. I'm passing the table rather than the file and table indices. That keeps the method independent of m_settings.CurDataFiles, and each caller already has the table expression. The retry is kept strictly conditional on the first lookup failing, so an exact match still wins over the despaced name, as it does now.

Behaviour at each call site should stay the same. The import path still falls through to its existing handling, where a field that can't be found gives an empty cell. The unit path still indexes Fields with the result and does no negative check, which is the same as before. A test should pin down four cases: an exact name hit, a hit only after spaces are removed, a name where both forms exist and the exact one must win, and a miss that returns -1. I'll also check that I have the FileTable type name right, since the method signature depends on it.